The graph-node code that builds the XAML for point and bar graphs is hard to read and change. Layering is set with bare ZIndex numbers: -10 for markers and bars, -9 for connect lines. These repeat across several shape builders and classes, and nothing says what they mean. Local names like `xn`, `kfs`, `mrt`, `PathUpSquare`, `fourSquares`, `attr1` and `xamlcreater` hide what they hold. Two null checks test the same expression twice. I want this cleaned up so the intent is clear, with the generated XAML and all behaviour exactly as they are now.

PointGraphNode builds a marker in one of several ways. It can draw a Path with ellipse data, a filled polygon or star from Mathematics.getStarPoint, getCrossPoint or getPolygonPoint, or a plus made of two two-point polygons. When points are connected, it also draws a connect-line Path. Every marker shape gets Canvas.ZIndex -10, either through AppendAttribute or as the last argument to CreatePolygonShape. The connect line gets -9. BarGraphNode gives its rectangle -10 too. These numbers are a layering rule shared between classes, but each call site spells them out on its own. A comment in the polygon builder even has to explain that -10 matches the circle.

I want two named constants, GRAPHITEM_PRIORITY for the main graph item and GRAPHSUBITEM_PRIORITY for the connect line. Both PointGraphNode and BarGraphNode use them unqualified, so the natural home is probably the shared GraphNode base. Both classes derive from it, and that needs a check when I add them. Their values must stay -10 and -9. The point of this work is to name the rule, not change the stacking order. I considered an enum, but the values go straight into AppendAttribute and CreatePolygonShape as numbers, so plain integer constants fit better.

The variable names are the other half. The out parameter from addLoadedTriggers is called `xn` in some places and `kfs` in others. It is the node that addAnimationFrameNode then hangs keyframes under, which as far as I read it is the storyboard, so I'll call it `xnStoryboard` everywhere, including addXandYKeyFrames and BarGraphNode. `mrt` holds what addRenderTransform returns, so it becomes `xnRenderTransform`. `PathUpSquare` holds the outline of any star, cross or polygon, not a square, so `outlinePoints` is right. In the cross builder, `fourSquares` is the four corners from getPolygonPoint(4, …), which becomes `squareCorners`. The constructor parameter `xamlcreater` becomes `xamlDoc`, to match its GWXamlDoc type, in PointGraphNode, BarGraphNode and GraphNode. In GWXamlDoc's root and canvas builders, `attr1` to `attr4` become names that say which attribute they are.

There are two duplicated conditions. setPrevPoint tests `prevPoint == null || prevPoint == null`, and the GraphNode constructor does the same with `xamlcreater`. Each reduces to a single null test with no change in behaviour, and both exception messages stay as they are. The setPrevPoint message talks about the object type not being PointGraphNode, which reads oddly for a null check. I'll leave the text alone rather than guess what it was meant to say. AccumulateKeyTime in GraphNode keeps a temporary `ACCT` only to pass it to Mathematics.Floor. I can inline it, since the rounding to 2 digits and the stored value stay the same.

The risk is low, but it is real in two places. First, a rename that misses one use of the storyboard or render-transform node would not compile, so the build catches it. Second, a constant given the wrong value would compile and silently reorder layers. That is why the values need care. The cross builder reuses its render-transform variable for the second arm, so the reassignment has to remain an assignment and not become a second declaration.

To test this, I'd generate XAML for each marker form (circle, polygon, star, cross, slant cross, plus), with connect lines, and for vertical and horizontal bars. I'd run each with animation on and off, and compare the output byte for byte with what the current code produces. The ZIndex attributes must still read -10 on markers and bars and -9 on the connect line. The keyframe nodes and their begin times must be unchanged. Passing null to setPrevPoint, or a null document to the constructors, must still throw.